When the chart is zoomed and some price levels fall outside the visible range, the final price level in the cloud drawing is not recognised as the last one, so its line is drawn like an ordinary level. The final level should get its special end treatment whether or not other levels were skipped.

The loop over series_data bumps count only at the very bottom of the body, after lastRight is set. Levels that leave the iteration early, probably through a continue for out-of-range prices as in the sibling chips-distribution module, never reach that increment. So count tracks drawn levels, not positions in the list. The check count == series_data.Count - 1 then fails to match the real last element once anything is skipped. That level falls through to the generic branch and ends at Math.Ceiling(point_x) + 0.5 instead of Math.Ceiling(point_x).

I want to increment count as the second statement in the loop, right after reading m_fPrice, so every element is counted before any early exit. Count becomes one-based, so the comparison changes to series_data.Count. The other module has the same loop and the same fault, so I fix it the same way and drop its comment that describes the old counting. A test should draw a zoomed range that skips levels and check that the last level's line ends at Math.Ceiling(point_x).